In BundleDlg, when the store has not finished initializing, each time the dialog is enabled it adds another init-complete callback that never goes away. The dialog should end up with just one pending price update after repeated enables, and destroyed dialogs should no longer get that callback.

Right now OnEnable checks whether the store is initialized. If it isn't, it subscribes an anonymous lambda to Utils.IAP.Instance.onInitComplite, and that lambda fills in price.text from GetPrice on success. Because the lambda is a fresh delegate every time, it can't be unsubscribed. So enabling the dialog repeatedly before init finishes stacks up handlers. Those handlers also outlive the dialog, and after destruction they would still touch price and m_bundleData. OnDestroy already unsubscribes OnCompeteBuy, but it has nothing for the init event.

I'll move the lambda body into a named method, OnInitComplete(bool). In OnEnable I'll do a -= before the +=, which is harmless if nothing is subscribed, so there is exactly one subscription. OnDestroy then removes it alongside OnCompeteBuy. Subscribing in OnEnable and unsubscribing in OnDisable would be an alternative, but it would skip the price refresh that arrives while the dialog is hidden.

A test should enable the dialog several times before init, fire init, and check that the handler runs once. It should also destroy the dialog and confirm nothing runs afterwards.